The Division Allotment page queries the STUDENT MODULE permission but ignores the answer. A user who can reach the students menu without holding that permission, such as a staff account, gets the page anyway. Such users should be told they have no permission and the page should close.

In the form's load path, the page runs check_permission_on_userId_permission with the login user id and "STUDENT MODULE". It calls ExecuteScalar().ToString() and then throws the result away, so the check never blocks anyone. I am going to compare that string to "0". When it matches, I hide mainPgbar, show "No Permission for STUDENT MODULE.." with the "Access Denied!" caption, and return early so none of the settings loading runs. I can't just call Close() inside Load. For an MDI child, closing during its own Load makes Show fail. So I queue the close with BeginInvoke, and it runs after Load has returned.

The test should log in as user 3, which is probably the staff account: it has the students menu but lacks the module permission. It opens DivisionAllotment in "normal" mode and asserts two things: the exact message is recorded in fx.Messages, and the form ends up disposed. The original loginUserId goes back in a finally block.